The SPS request classes, including ReadQuizCategoriesOfQuizInstanceSPSInfo, still point at SPSBase and ISPSBase inside the Gradient.QUATAVIO.SPS.QUATAVIO namespace. Those shared base types now belong to Gradient.QUATAVIO.SPS. This request class should inherit from and accept the shared types there, so it builds and keeps working alongside the other request classes.

Right now ReadQuizCategoriesOfQuizInstanceSPSInfo derives from Gradient.QUATAVIO.SPS.QUATAVIO.SPSBase, and its copying constructor takes a Gradient.QUATAVIO.SPS.QUATAVIO.ISPSBase source. That constructor passes the source to the base and then sets ReadSlicePermissions to false. The base and source types are moving to Gradient.QUATAVIO.SPS, and sibling classes such as ReadTasksSPSInfo and ReadQuestionAnswersOfQuizInstanceExecutionSPSInfo are being re-pointed the same way. The fully qualified names here have to follow, or this class will probably stop compiling. I keep the names fully qualified rather than leaning on a using directive or on lookup from the enclosing namespace. That matches the existing style and rules out picking up a same-named type by accident.

The class keeps its own namespace, Gradient.QUATAVIO.SPS.QUATAVIO, and so do its DataContract namespace and its interface IReadQuizCategoriesOfQuizInstanceSPSInfo. That means the contract clients see should not change. The constructor still sets ReadSlicePermissions to false after the base copy, and that stays as it is. I still need to check whether this file declares SortColumn dictionaries or a ByColumnName method that refer to the old types, as the sibling files did. A test should build an instance from an ISPSBase source and check that the base data is copied and that ReadSlicePermissions ends up false.